A test client that asks a program for its current screen breaks once the program has ended. It sends "show" to a closed process and waits for a screen that never comes. The client should instead return whatever the program printed last, so that end-of-run output can be checked.

Right now the Client reads the program's output into `screens` and `current`. The screen-fetching method locks `screens`, records the count, calls Do("show") and waits up to 20 seconds for a new entry. When the process has exited, two things go wrong. The write can throw an IOException. Even if it does not, no new screen ever arrives, so the wait runs out. The text printed after the last screen break sits in `current` and is never recorded.

My plan is for the reading loop to finish by locking `screens`, appending `current` as a final screen, setting an `ended` flag and calling PulseAll. That wakes any waiter. Once `ended` is set, the fetch returns the last screen without sending anything. Because ending can race with sending, I still catch IOException from Do("show") and fall through to the wait, which the pulse then ends. A test should run a program that prints and exits, then confirm the fetch returns that final output quickly and more than once.